There appear to be two deck menus: the menu manager's deck panel and one the deck panel uses itself, and the two can disagree. Renaming or deleting a deck through the menu the decks toggle opens should act on the same menu the deck panel listens to. That menu should show the new name, and after a delete the deck should be gone when the menu is reopened. The menu stays closed, and the toggle hidden, for users without Tagtool Pro. The "create more decks" Pro message should still appear when adding a deck from that menu.

The existing pro-limit test reaches the add-deck flow by tapping itsButtonNo and then itsButtonAddDeck straight away. It assumes an add button is reachable without opening any menu, which probably means it found a deck menu other than the menu manager's. I want a single deck menu: the one under TTGuiMenuManager's itsPanelMenuDecks, referenced by TTGuiPanelDecks through itsMenuDecks. The toggle shows only for paid users, and the menu's own add button still raises "Get Tagtool Pro to create more decks!". So the old test has to open the menu the way the toggle would, with OpenMenuDecks(true), and then tap itsButtonAddDeck. It should still get the same message and leave a single deck.

The test scene has to build the menu as a real component. I'll add "TTGuiMenuDecks" to the SceneBuilder's type list, which probably controls what gets instantiated, so that GetComponent on the manager's panel returns the object the deck panel holds. The alternative is to leave the deck panel owning a private menu and sync the two, but that keeps two sources of truth, which is the very problem here.

A new test should pin down several things. The deck panel's itsMenuDecks must be the same object as the manager's panel component. Unpaid, both the panel and itsToggleDecks must be inactive. After OpenMenuDecks(true), renaming a created "Tour" deck through itsButtonMore and itsButtonRename to "Show" must change the deck's name and show text "Show" in the menu. Trashing it with the yes/no confirm must leave one deck. Reopening must no longer list "Show", which catches a stale entry. Engine.Exceptions must stay empty. I'll add "frames 2" waits after opening and editing so the list can rebuild before the asserts.